Switching between the settings tabs misbehaves when the wiring (zapojenie) or settings (nastavenia) panel is scrolled. After leaving and returning, the scroll position restored on these scrolling panels can be unreliable. Tab switching should simply show the chosen panel and highlight its tab label, with no broken scroll state and no risk of errors.

Right now set_tab saves the scroll offset of panel_zapojenie or panel_nastavenia before hiding it. After the chosen panel is shown, it writes the saved value back into VerticalScroll.Value on index 1 or 2. Setting VerticalScroll.Value directly on an auto-scrolling panel is probably the cause of the trouble. The scrollbar thumb can move without the content following, so the two drift apart. And if the panel's scroll range has changed since the value was saved, the value can fall outside the valid range and throw. Clamping the value or setting it twice would patch over it, but I'd rather drop the feature than keep a fragile workaround for a minor convenience.

So set_tab will only record aktivna_zalozka, toggle Visible on each panel and recolor the labels from zalozky(). The doc comment loses its line about keeping the scroll place. The two saved-value fields are no longer written or read here. I still need to check whether anything else uses them before deleting their declarations. A test should show that switching to tabs 1 and 2 and back after scrolling raises no exception and leaves the panels showing content consistent with their scrollbars.